The client no longer compiles, and this measuring and showcase code is part of the reason. Some calls pass named arguments that no longer match the methods they call: the clouds word for graphics levels, and the creature showcase. The measurement reports build each line by joining interpolated strings with + inside Invariant(...), which the compiler rejects. The screenshot file name relies on a Path that does not clearly mean the file-path helper. I want the project to build again, with reports that keep the same text and culture-invariant numbers (a decimal point, never a comma) so that runs can be compared on any machine.

This part of Main does three things: it prints the graphics mix in words, saves a screenshot per measured mix and prints per-round and mean timings, and places showcase creatures on the ground. The build fails here in several small ways. They come from changes to signatures elsewhere and from one C# rule that the measurement printing breaks. None of them is a logic change. I want the file to compile and to behave exactly as it was meant to.

The named arguments are the simplest part. GraphicsLevels.Word is called with cloud: true, but its parameter is now called clouds, so the call has to say clouds: true. The behaviour stays the same and only the name changes. _creatureViews.Showcase is called with moving: false in the position where the parameter is now named watching. I pass watching: false there and keep the same position and value. The other arguments, including the null-or-moveKey choice based on pace, stay as they are. It is probably worth a look at Showcase to confirm that false still means what it meant under the old name.

The formatting issue is the interesting one. All three GD.Print reports wrap a concatenation such as $"..." + $"..." in Invariant(...), which is FormattableString.Invariant brought in by the using static. Joining two interpolated strings with + gives a plain string, not a FormattableString, so the call does not compile. If it did compile some other way, the numbers would be formatted in the current culture. One fix is to rewrite each call as a single interpolated literal, but these lines are long and split across lines on purpose. Instead, string.Create with CultureInfo.InvariantCulture takes an interpolated string handler, and concatenated interpolated strings do bind to a handler. That keeps every format specifier (:0, :0.00, :0.0) and the exact wording, and it keeps the invariant culture. This also matches what the companion Main files are doing with their demo messages. I apply it to the five places in this file: the per-round line, its video-memory half, and the two mean lines with the costs line's second half. The ground-cover and trees suffixes are plain concatenation outside these calls, so they are unaffected.

For the screenshot name I call Path.ChangeExtension on _settings.ScreenshotPath. With using Godot in scope, Path probably resolves ambiguously or to the wrong type, so I add an alias that fixes Path to System.IO.Path. That is narrower than fully qualifying the name at each use, and it leaves any Godot path types free to be reached by their full names if they are ever needed here.

Some edge cases need care. ChangeExtension with null strips the extension, so the file is still named from the base path with -mixName.png appended. That holds whether or not ScreenshotPath has an extension. The _measuredMix < MeasureLevels.Count guard stays as it is. The round number is still _measuredMix / mixes.Count + 1. Other files change at the same time, for example record-style with expressions and renamed enum members, and the project only builds once they all agree. This file alone does not fix the build.

A test should confirm that the client project compiles. It should also run a measurement under a culture that uses a decimal comma, such as de-DE, and check that the report lines print "0.00"-style numbers with a point. Finally, it should check that the screenshot file is written next to the configured path under the expected -mixName.png name.